The tests that check printed receipts in the cups-pdf output folder each carry their own code to list recent PDFs and read their text with pdftotext. The copies differ slightly: one lookup fails if the PDF folder is missing. Every test should use one shared, tolerant lookup so the printing checks behave the same everywhere.

Right now the print test in this file builds a lambda, impressos, that lists the PDFs in HOME/PDF written since inicio. It runs a private TextoDoPdf helper on each one, which shells out to pdftotext, and keeps the texts that contain marca. Another test class has its own private Impressos(marca, desde) doing the same work. That version returns an empty list when the folder doesn't exist, while Directory.GetFiles here would throw instead. Keeping two copies invites drift, and the missing-folder case is a good example of it.

I'm moving Impressos into the shared test helper class as a public static and calling it from both places. This file loses the lambda and TextoDoPdf, and the other class loses its private copy. The wait and the assertions stay as they are: Espera until the count reaches at least 2 within 60000 ms, then every text contains PEDIDO #108, Pizza Calabresa and TOTAL: R$ 42,50. The helper returns a List, so the check uses Count instead of Length. Afterwards I should check whether this file still needs its Process and LINQ usings. A test should confirm that a missing folder gives an empty result, so Espera keeps polling and the test fails cleanly on timeout instead of with an exception.